The pause screen's title and button labels, and the tutorial end panel's main-menu button, show placeholder-style text such as "Pause menu return to menu" instead of real wording. Players should see "Pause", "Resume", "Return to menu", "Forfeit" and "Rules".

Today the pause-menu test opens the pause screen from the HUD and checks each of the Title, Resume, Leave, Forfeit and Rules labels only against a loose pattern: the quoted text must begin with "Pause menu " followed by lowercase words. That pattern accepts the placeholder wording the screen shows now, which probably comes from fallback or key-like strings. It would also accept almost any lowercase variant, so it says nothing about what players actually read. The tutorial end-panel test likewise expects the MainMenu button to read "Pause menu return to menu".

Once the strings carry proper text, I want the test to pin exact wording per element rather than a regex. For each element I'll check the full quoted label together with its PauseScreen(Clone) path, so a label landing on the wrong element fails. Note that the Leave button's label is "Return to menu", not "Leave". The end-panel assertion changes to "Return to menu" too, since that button probably shares the string. The rest of the flow stays as it is: leaving, confirming the popup, and waiting for the main menu.